The options screen reached from the pause menu is not wired up. Its full-screen, large-text and voice-over toggles do nothing when clicked. The full-screen and voice-over ticks do not pick up the tick sprite the way the large-text tick does. The resolution up/down controls, the accept button, and the keep/revert question with its countdown are not connected to their handlers, so the player cannot change resolution or confirm and back out of a change. The whole options screen needs to respond like the rest of the pause menu, so players can actually change display and accessibility settings.

Right now the pause-menu setup gives the options screen only its Back Button, which calls BackToPauseMenu. The icon pass calls Icons(Ticks, …) for just two ticks: the pause menu's largeTextIcon and the options screen's largeTextIcon. The options screen's fullScreenIcon and useVoiceOverIcon get no sprite, so those ticks probably come up blank. Nothing is attached to the options screen's checkBox, largeTextCheckBox or useVoiceOverCheckBox. Nothing is attached to its resolution buttons, the accept button or the revert buttons either. The handlers seem to exist on OptionsPauseScreen already: CheckBox, CheckLargeTextBox, CheckUseVoiceOverTextBox, ResolutionUp, ResolutionDown, ApplySelectedResolution, KeepResolution and RevertResolution. They simply have no caller.

For the ticks, I'll add fullScreenIcon and useVoiceOverIcon to the existing Icons(Ticks, …) call, so all four ticks resolve by name the same way. For the toggles, the handlers take no arguments, so I'll add onValueChanged listeners that ignore the bool and call the handler. The handler probably reads the toggle state itself. That still needs a look, since a handler that flips state on its own would double-toggle. The resolution buttons are built with Child under homeButtons ("Resolution Up", "Resolution Down"). The keep/revert buttons go under revertButtons ("Keep Resolution", "Revert Resolution"). I'll wire those through TownScene.Wire, as the other scene buttons are, rather than hand-rolling components.

The accept button and the countdown label already exist as fields. I'll reparent acceptResolutionChangeButton under homeButtons and countdownLabel under revertButtons. That way, when the screen toggles between the two groups, the accept button hides along with the home controls while the revert question is asking, and the countdown shows only with the question. I use SetParent with worldPositionStays false so their layout stays relative to the new parent. The accept button gets an onClick listener for ApplySelectedResolution. I'll assume acceptResolutionChangeButton carries a Button component. If it doesn't, GetComponent returns null and the listener call throws, which is worth checking.

A test should build the pause menu and check the following. All four tick images use a tick sprite. Toggling each options checkbox calls its matching handler exactly once. Clicking Resolution Up/Down and accept calls the right methods. The accept button and countdown label end up parented under homeButtons and revertButtons respectively. Keep and Revert call KeepResolution and RevertResolution.